The Prendario data model cannot be used against its SQLite database. Some client and debt-parameter columns declare SQL Server-only store types (money, xml) that the SQLite provider lacks. Every entity set should be queryable, and saving and reading rows should work.

The context configures column details in its model-building method, such as the non-Unicode settings for text columns. Cliente.CICDeudasRefinanciar and the MinIngresoNeto and MaxIngresoNeto properties of ParamMaximoEndeudamientoNCP probably carry a [Column(TypeName)] of xml and money. The SQLite provider has no such store types, so building or querying the model fails once those entities are touched. I will override the column types in the model builder: nvarchar for the xml column and decimal for the two money columns. Fluent configuration takes precedence over the attribute, so the entity classes can stay untouched and keep their annotations. A comment will explain why the override exists.

A test should query a single row from every DbSet on the context through reflection, so any remaining unsupported type or missing table shows up. A second test should save a quote, client, application and applicant and then read them back through their navigations, checking that a decimal amount such as MontoPrestamo round-trips. The DbSets need matching entity classes, such as the client address, e-mail and catalog types, so those are written alongside.